The Revit "import rooms" command still builds the old Revit-only import rooms view model and window. The room import logic has moved into a shared desktop component, and Revit-specific behaviour is now supplied through the Revit services layer. The command should open the shared import rooms dialog, driven by a Revit-backed view model. It must read the Revit rooms that appear in schedules and map room levels and function structure names. Revit users should get the same import flow as the other plug-ins. A missing room attribute configuration must still stop the command before any window opens.

The command fetches the current room attribute configuration from GaltenixRevitPlugin.Plugin and returns early when it is null. It then creates an ImportRoomsWindow and an ImportRoomsViewModel built from only the command data and that configuration, and shows them with DialogHelper.ShowModalDialog. The old view model lived in a Revit namespace and looked up its own dependencies. With the shared desktop version of the import rooms dialog, that internal wiring has to be supplied from outside, and the command is the natural place for it. Other commands are moving the same way, with LinkExistingRoomViewModel and SyncViewModel now getting their dependencies passed in explicitly.

I will construct RevitImportRoomsViewModel with these arguments:
- the command data;
- a factory lambda returning the already-checked configuration;
- ProjectBase.CurrentInstance and its CurrentUser;
- a room attribute manager from RevitExternalRoomAttributeManager.Create(data);
- a delegate that collects Revit rooms through RevitUtils.GetRevitElements with the AllInSchedule filter and no selection;
- TargetSpatialElement.Room;
- DbItemMapperBuilder instances for Domain.RoomLevel and Domain.RoomFunctionStructureName.

I fully qualify the Room type as Autodesk.Revit.DB.Architecture.Room because a Domain.Room also exists. That matches the fix made in the room filter code. The configuration variable can become var now that the interface import goes away. The usings change to point at the desktop view and the Revit services.

The null-configuration guard stays in place. I keep capturing the non-null value in the lambda rather than re-reading it later, so the view model never sees null. The dialog stays modal, so the import still finishes before the command returns Succeeded. A test should check three things: a null configuration never creates a window; the element provider passes AllInSchedule with a null selection; and the mapper builders target the room level and function structure types.